Timed one-time actions do not run on the same worker threads as the timer's scheduled actions, even though the constructor intends the inner timer to share that pool. With a single worker, a one-time action should wait while another action holds the worker.

The constructor calls Init(), then assigns poolWorkerthread to timer.ThreadPool, and only afterwards builds the SmartThreadPool from stpStartInfo. It then stores that pool in this.poolWorkerthread and starts it. So the timer is handed whatever the field held before the pool existed, which is probably null. The timer then never uses the shared workers. I want to keep the pool setup as it is: it starts suspended, and nothing runs until Start is called. The fix is to move the assignment, together with its comment, to just after the pool is created and before poolWorkerthread.Start(). The timer then holds the real pool before any work can run.

A test should pin down the sharing with a single worker. One action takes the worker and sleeps. A one-time action scheduled 10 ms later must not finish while the worker is busy. It must finish once the worker is free.